Each UI test class carries its own copy of two helpers: a reflection lookup that finds a dialog's control by its designer name, and a teardown that closes the open project without saving. The copies have drifted apart. Some look for a field before a property and others do the reverse. Some search only a message box's top-level controls for its No button, while one searches nested controls too. A teardown that misses the button can leave a save prompt open and stall the run. I want one shared, dependable way to reach dialog controls and to close the test project, used by every test class.

In this test class, `Dispose` returns early when `_program.Window.ActiveDocument` is Nothing. Otherwise it hooks `Application.Idle` and clicks the ribbon's `_appMenu_Close` button. While the save question is up, the handler looks at every visible form whose type name is "MessageBoxForm" and clicks a `Button` whose text, with the ampersand stripped, reads "No". It only looks in `box.Controls`, so it sees top-level children only. The private `Field(Of T)` walks the type chain with DeclaredOnly binding flags. It tries a property first, then a field, and throws `MissingMemberException` if neither turns up. `SelectionTests` and `ImsSelectionTests` hold near-identical copies, but theirs try the field before the property. `SelectionTests` also finds the No button through its recursive `AllControls`, which probably means the button isn't always a direct child of the message box.

The real problem is the duplication, and the close path is where it hurts. If the No button sits inside a panel, the top-level search finds nothing. Then the save question never gets answered, and `PerformClick` on the close button doesn't return. I could copy the recursive search into every class, but that only spreads the duplication further. Instead I'll move closing into `ProgramUnderTest` as `CloseProject`, which already owns the main window and its `Control` lookup. There it can set the message box's `DialogResult` to No rather than hunting for a button by caption. A modal form closes when its `DialogResult` is set, and the calling code should probably read No just as if the button had been pressed. I still need to confirm that the close path treats that result the same as a click. This approach doesn't depend on button text, an access-key ampersand, or how the box lays out its controls.

The reflection lookup moves to `ProgramUnderTest` as a public shared `Field(Of T)`, and every call here gets qualified with it. That covers the `FileProperty` OK button, the indoor-unit grid, the piping-pattern OK and Next buttons, and the graph panel, chart-type combo and chart. I'll keep property-before-field order, which is what this class already uses, so lookups here behave exactly as before. The order does matter for the other two classes. A name that exists both as a property and as a field at the same level now resolves to the property. That is probably the WithEvents property wrapping the designer field, and it returns the same control. Still, their tests should be run to be sure nothing resolves to something different. The `Flags` constant goes with the local helper, and the shared function carries its own flags.

The early return is kept, checking the main window's `ActiveDocument`. That keeps `Dispose` harmless for a test that fails before it creates a project. The Idle handler is still removed right after the click. Since `ToList` snapshots the open forms, changing a box's result inside the loop doesn't disturb enumeration. If no message box appears, for example because nothing changed, the handler does nothing and the close goes ahead.

The same swap happens in `SelectionTests` and `ImsSelectionTests`. Their `Dispose` methods shrink to `_program.CloseProject()`, and their `Field` calls become `ProgramUnderTest.Field`. `AllControls` in `SelectionTests` stays for now, since something else there may still use it. I should check that before dropping it later.

As for tests, the existing seasonal-power, selection and IMS selection tests should behave as they do now. Each one must end with no active document and no open message box. The next test must start cleanly without hanging, and that is the evidence that `CloseProject` answers the save prompt in every class. A missing control name should still raise `MissingMemberException` naming the form type.